A material's standard packing quantity is held as a non-decimal numeric type, unlike gross weight and packing volume, so every carton-count calculation needs a cast. It should be a decimal, so carton counts are computed in decimal throughout and keep rounding up correctly.

Today ProjStockCycleService builds detail rows where GrossWeight and PackingVolume multiply the quantity by the material value directly. PackingQty, however, first casts u.Material.StdPackingQty to decimal before Math.Ceiling. The K3Cloud pull code and the NSStkInNoticePullService and NSStkOutNoticePullService services do the same. The cast exists only because StdPackingQty is not a decimal, probably a floating type. That leaves each call site responsible for the conversion and lets a binary fraction into a value used for rounding.

I am changing the material property to decimal rather than keeping the casts or adding a helper. Once the property is decimal, every cast can go. Math.Ceiling then resolves to its decimal overload. ProjStockCycleService keeps assigning the decimal result, the K3Cloud pull code keeps assigning it directly, and the NSStkInNoticePullService and NSStkOutNoticePullService services keep their (int) cast on the ceiling. The entity's property, its database column or mapping, and any DTOs or imports that fill it still need a look. Tests should pin the documented cases: quantity 10 at 0.25 gives 3, and quantity 7 at 0.5 gives 4.